NetworkUtility.GetTimeSpanMilliSecond returns seconds despite its name, which misleads every caller. It should return milliseconds as the name promises. The room-match keep-alive check, which compares against second-based intervals like 2.0 or 0.2, must keep firing on the same schedule.

Today GetTimeSpanMilliSecond builds a TimeSpan from the tick difference and returns TotalSeconds. The room-match loop feeds that value straight into timerSpan and compares it with _watchEmitInterval, whose values (2.0 or 0.2) are in seconds. The existing comment notes that the oddity works only because both sides quietly agree on seconds. The cleanest fix is to make the helper return TotalMilliseconds and have this caller divide by 1000f, so timerSpan stays in seconds. That way _watchEmitInterval and the room timeout accumulation further down stay as they are, instead of scaling every constant by 1000. I also rewrite the comment to say the span is now explicitly in seconds.

The float division can shift exact boundary cases slightly. The >= comparison tolerates that. Any other callers of GetTimeSpanMilliSecond across the project probably assume seconds too, so each one needs a look and a matching conversion. A test should pin down that the helper returns roughly 1000 for one second of elapsed ticks, and that the emit check fires once 2.0 or 0.2 seconds have passed, not 1000 times earlier.